Two UI tests each carry their own copy of the same setup, which resets every toolbar's saved location so the toolbars take their default rows. Keeping two copies means they can drift apart. The reset should be written once and shared by both tests.

MainWindowSavesTheDeviceToolbarWhereItShowsIt begins by setting a run of saved toolbar locations to FormBase.PointZero before it opens GalteRexFormMain. These are the MeldeVo pan-tilt, video, spotlight, laser and audio strips, the NAudioControls microphone strip and the CommonControls device strip. The audio preset test in AudioPresetEditorTests does exactly the same inside its own body. If someone adds a new toolbar setting later, they have to remember to update both copies, or one test starts from a leftover placement.

I am moving that block into one internal static helper, UnplaceToolbars, on AudioPresetEditorTests, next to the code it came from, and calling it from both tests. The helper must not change what either test does: the same settings reset to the same point, at the same moment before UiThread.Run. A shared base class would also work, but it is heavier than both tests need. The existing test assertions already cover this behaviour, so no new test is required.